Several conversion paths produce wrong output or fail. A multi-page TIFF has no watermark even when one is set. Per-page TIFF files and TIFF long-image renders each hold two pages instead of one. Long-image output only accepts a "start-end" page range and cannot handle a page list or a single page. PDF-to-Excel ignores the Excel options it prepares. A target path that is a bare file name fails. Temporary slide presentations are not released. Each output should match the user's page selection and options.

I start with the TIFF branch. When the extension is "tiff" or "tif", m_pdf is replaced by a document reloaded through ConverterHelper.GetSelectedPagesDocument, and it is written as one multi-page file. The watermark was probably applied to the earlier m_pdf, so the reload throws it away and the TIFF comes out without one. The simplest fix is to call ConverterHelper.AddImgWaterMark on the reloaded document when watermark is non-empty, using the same guard as the other outputs. I also update the comment so it says the reload gets the watermark again.

The per-page TIFF loop calls device_tiff.Process(m_pdf, i, (i+1), file). The comment says the start and end page arguments are meant to render page i into that page's own file. Because the end page is inclusive, each file gets page i and page i+1. The long-image routine has the same mistake with i + 1. Passing i as both start and end renders exactly one page in both places.

In the long-image routine, any selection other than "all" is split on '-' and the two halves become startpage and endpage. A list such as "1,3" or a single page like "4" either throws or produces the wrong range. Pdf2Others already parses the selection into m_stPages, so I reuse that set rather than writing a second parser. The first and last pages become m_stPages.Min() and m_stPages.Max(). Inside the loop I skip any i that the set does not contain, so pages the user left out of the middle are not rendered. This needs System.Linq. One edge case: Min and Max throw on an empty set. Probably the parsing guarantees at least one page when the selection is not "all", but that still needs a look. pagecount is still computed as endpage - startpage + 1, so it includes skipped pages. I should check how it feeds the maxPage cap that the following comment describes.

The Excel branch builds excelSaveOptions and runs SetOption on it, but then calls pdftemp.Save(filepath_temp, savefmt). The format overload ignores the prepared options. Passing excelSaveOptions instead applies them.

The merge routine calls Directory.CreateDirectory(Path.GetDirectoryName(targetFilePath)). For a bare file name, GetDirectoryName returns an empty string and CreateDirectory rejects it. Resolving the path with Path.GetFullPath first gives the current folder as the directory, which already exists and is harmless to create. A guard on the directory's length would also work, but GetFullPath keeps it to one expression. The presentation merge loads each part as temppres, clones its slides into outpres, and never disposes temppres. After the clones are added I dispose temppres, because outpres already holds its own copies of the slides.

Tests should pin down these behaviours:
- Per-page TIFF output has exactly one page per file, and the long-image TIFF path renders one page per step.
- A multi-page TIFF converted with a watermark carries that watermark.
- Long-image output with a list selection such as "1,3" renders only pages 1 and 3, and a single-page selection works.
- PDF-to-Excel output reflects the options that SetOption sets.
- A merge whose target is a bare file name succeeds and writes into the current folder.
- Merging several presentation parts still yields every slide after temppres is disposed.